Units and ships do not turn at the look rate set in their data. When Artoo is ordered to walk somewhere behind him, he snaps round almost at once instead of turning smoothly at his configured rate (360 degrees a second). Ships have the same problem. I want every unit to turn no faster than its data says. I also want a regression test covering this, along with ships rising to a height volume's height and dropping back afterwards, and ships leaning visibly into turns.

Both Actor and ActorShip ease a current look direction toward a desired one with Vector3.RotateTowards. They pass _angVelLook * Mathf.Rad2Deg * Time.deltaTime as the step. RotateTowards takes its step in radians, and the comment in ActorShip already says the step is in radians. _angVelLook is probably already stored in radians per second, so the Rad2Deg factor makes each frame's step about 57 times too large. The turn is then effectively instant. I could convert the data value when it loads instead, but the value is already in the unit RotateTowards expects. Dropping the stray factor in both places is the smallest correct fix. The ActorShip comment needs the same correction. The magnitude argument (0 for Actor, 1.0f for ActorShip) and the later zeroing of y stay as they are.

A slower turn may change how ships bank, because the lean probably follows the turn. That needs a check, and it is why the test measures the lean directly.

The test spawns Artoo, orders him to a point behind him and steps five frames. The test's timing treats that as a sixth of a second. At 360 degrees a second he should be only part way round, so I assert the angle from forward is between 20 and 80 degrees. After fifteen more frames he should face back to within 5 degrees. For ships, I place a ShipHeightTrigger volume with height 2.5 and unlimited triggers, spawn an X-wing inside it, and wait for the character's local y to reach 2.5. Then I order it away and track the largest tilt of the character's up vector until it passes x 50, requiring more than 15 degrees. Finally I wait for it to return to _pHeightOffsetBase.